Several booking exports and the Snelstart web booking produce wrong output or fail. In the Snelstart Excel export, a booking without a book number loses its empty cells, so later values slide into the wrong columns. In the Exact Online XML exports, the VAT lines carry the booking line's ledger instead of the VAT account. Creating an Exact Online or Dorvinix file service without a config does not give the expected VAT lines. Booking a consumer relation without a VAT number through the Snelstart web service fails. Exports must keep their layout and accounts, and consumers must be bookable.

The Snelstart file service builds each Excel row by splitting a semicolon-joined string with StringSplitOptions.RemoveEmptyEntries. Any empty field, such as a null BookNumber or another blank column, vanishes, and every later value shifts one column left. The split has to keep empty fields and drop only the trailing separator, so I will trim the final ';' and split plainly. A test should build a sales booking with BookNumber set to null and check the full first data row: "1300", an empty string, "2026-03-14", "1300", "171.50", "0", another empty string, "Levering wijn F2026-003", "DEB001", "F2026-003". That pins both blanks in place.

In the Exact Online line builder, the VAT line, which carries the amount from bookingRule.Btw.Price, gets its GLAccount from bookingRule.Ledger, the revenue or cost account. It should come from bookingRule.Btw.Card. I will assert that the GLTransactionLine elements with line attribute "9999" in the configured Exact Online sales export have GLAccount codes "1500" and "1510", in that order. The Dorvinix service probably shares this builder, but that still needs a look.

The factory currently turns a missing config into a fresh default ExactOnlineFileServiceConfig for both the Exact Online and Dorvinix cases. A blank config object is probably not the same as having no config. The services also accept a bool constructor argument, and the MDL case already falls back to false, so I will pass false when no config object is given and keep the config path when one is. The tests will call Bookings for sales with no config on both services and count exactly 2 lines with line "9999". That count comes from the shared test bookings, so it ties the no-config path to the VAT lines actually being written.

The Snelstart web service maps relations and calls relation.VatNumber.Contains(".") with no null check, so a consumer without a VAT number throws. I will guard with string.IsNullOrEmpty and otherwise pass the value through unchanged, so a null stays null. That test lives with the web service tests. It books "F2026-004" for relation "1004", expects a valid result, a null BtwNummer, and the last sales booking pointing at that relation.